In the confirm dialog's size-changed handler, the language check is stored in a variable called bUseSystemDefaultRetryBtnStyle. The name has nothing to do with what it holds, which is whether the current culture is Chinese, so the alignment rule is hard to read. Rename it to say what it means, without changing behaviour.

OnConfirmContentSizeChanged checks whether CultureInfo.CurrentCulture.TwoLetterISOLanguageName equals "zh", ignoring case. The result goes into bUseSystemDefaultRetryBtnStyle, and single-line ConfirmContent text is then centred only when that flag is true; otherwise it is left-aligned. Text that has wrapped stays left-aligned whatever the culture. The variable name talks about a retry button style, probably carried over from somewhere else, and the nearby comment says "only when the current culture's language is Chinese". The name contradicts the comment, and readers will go looking for a button that is not there.

I am renaming the local to isChineseCulture and updating its single use in the ternary. The comparison, the wrap check and the alignment values all stay the same. I am not pulling the check out into a helper; it is used once. Other files are getting the same kind of naming cleanup, but this handler needs nothing beyond the rename. Any test should confirm that "zh" cultures still centre single-line text and that other cultures still left-align it.